An event area set to list mode never reports an NPC entering if its NPC list has an empty slot ahead of that NPC. Scenes with a gap in the list, for example from an NPC that was removed, lose their enter triggers. A listed NPC that walks into the area should cause exactly one enter event, whatever gaps come before it.

The failure is in EventAreaInvoke when groupMode is GroupMode.List. It probably walks npcList to find the entities to watch, and a null entry either throws or ends the walk early, so the later instance is never considered. I still need to read the list-mode scan to see which of the two happens. The fix belongs there: skip null entries and keep going. Neither a Unity-side compaction of npcList nor a requirement that authored data hold no gaps is a sound alternative, because designers can leave holes and NPC instances can vanish at runtime. Any other code that indexes npcList directly will need the same guard.

The test should pin down the observable result. I spawn an NPC at (62, 0, 62) and build an inactive area at (60, 60) under a place object that has a SceneTicker. I set npcList to { null, inst }, detectInView false and detectFrame 1, then activate the area. The listener must get exactly one enter (true) for that id and no exit. Cleanup removes the NPC and destroys the place before the assertions run.